On the registration edit form, cascading custom fields don't work. When a dropdown or checkbox list that other fields depend on is changed, the page posts back, but the dependent field never narrows its choices to the parent's selection. Often it shows no choices at all. The client script and the server-side parsing assume the page's naming container is "ctl00" and point at a hidden field by a fixed literal name. That breaks whenever the module is hosted differently. Changing a parent list should reliably narrow its children, whatever the page's naming container.

Each list that is both a child and a trigger gets AutoPostBack, a SelectedIndexChanged handler, and an onchange script. Today that script calls document.getElementById('ctl00$hfCFLastTriggerdByList') and writes 'ctl00_ddlControl_' or 'ctl00_cbl_' plus the FieldWebserviceID. The same literal is repeated in every dropdown branch and every checkbox-list branch. On the server, the dependent field reads Request.Form[hfCFLastTriggerdByList.UniqueID] and splits it on "|". It keeps the last part that contains "ddl_ctl00" (or "cbl_ctl00") and splits that part on "_". It expects exactly two pieces, the second being the parent's selected element ID or IDs.

Both ends are tied to a "ctl00" naming container that may not exist. The script looks an element up by a name-style string with "$", which getElementById won't find unless an element literally has that id. Even when the page does use ctl00, a part like "ddl_ctl00_15" splits into more than two pieces under "_", so the parent value stays 0 and no options load. The existing comment more or less admits the format only works by accident. Under a different container, such as the test host the new tests run against, nothing matches, and every cascade comes up empty.

The fix is to stop hardcoding the container. For the onchange script, I'll take the hidden field's real client id from hfLastSelectedIndexChanged.ClientID and write only the FieldWebserviceID, with no "ctl00_ddlControl_" or "ctl00_cbl_" decoration. The change handler only needs to know which field fired, and the bare id is what it can use. I could keep the literal and just fix the "$" to "_", but that still bakes in one container name. ClientID is what ASP.NET actually renders. For the parsing side, I'll match parts that start with "ddl_" or "cbl_" instead of ones that contain "ddl_ctl00" or "cbl_ctl00". That way "ddl_15" splits into exactly two pieces and yields 15, and "cbl_3;4;" yields the ";"-separated IDs that get rebuilt as "3;4;". StartsWith is also stricter than Contains, so a part that merely mentions one of those tokens elsewhere can't be mistaken for a parent value.

On edge cases: the two-piece rule still stands. A malformed part, or an ID that isn't numeric, leaves the dropdown parent value at 0 and skips non-numeric checkbox IDs, as before. When several parent parts are posted, the last one still wins. The outer marker check on _TemplateGroupID + "_" + FieldWebserviceID + "_hfCFLastTriggerdByList" is unchanged, so that naming has to keep matching what is rendered.

Other places need a look. Whatever writes the "ddl_"/"cbl_" parts into hfCFLastTriggerdByList, probably OnPreRender, has to emit exactly "ddl_<id>" and "cbl_<ids>" with no container prefix. hfLastSelectedIndexChanged has to exist as a server control on this page. ddlSelectedIndexChangedCF and cblSelectedIndexChangedCF have to read the bare field id instead of parsing off a "ctl00_" prefix. Alongside this, the save path's control IDs are moving to the template id + "_" + FieldID + suffix scheme, and CustomFieldsDB now supplies CFParentId and TriggerdByCustomFieldID, both of which this cascade logic depends on.

A test should open an existing registration's edit form and change a parent list, such as the country field. It should then check that the child list, such as the city field, offers only the choices whose ParentElementID is the chosen parent choice, and that a checkbox-list parent narrows its child the same way. It should also check that saving keeps those answers.